Two things feel wrong at the start and the end of a stage. During START the cart does not visibly fill one cargo at a time. It should gain one cargo per generation span while the clock holds at 180.0, and PLAY should begin only once the cart is full.

At the clear, cargo that has already slid out of the cart but has not yet reached the destroy area still counts as delivered. It can even earn the PERFECT logo. Such cargo should count as lost, so the result window, the saved score and the perfect flag reflect only cargo still safely in the cart.

The start sequence generates cargo from a loop gated by `mStartGenerationTimer.update()`. Each time it fires, it starts `GenerateCargo` and bumps `mRequiredGenerateNum`. As called now, the timer does not give one clean spawn per span. I want the cart to fill step by step, so the call becomes `update(true)`. I still need to look at the timer class to confirm what that flag does. Probably it makes the timer restart itself after firing, so each span yields exactly one cargo. The alternative is hand-rolling a reset in the generator. That would duplicate logic the timer already offers, so I prefer the flag.

The clear path is in `Init_ClearFx`. It sends `OnClear` and plays the clear SE. It then grants the perfect logo when `Cargo.getCargosLeft() >= Cargo.maxCargo`. `getCargosLeft` only drops when a cargo leaves through `DestroyArea`. A cargo that has entered `ExitArea` and left `SafetyArea` is effectively gone, yet it still counts at the moment the minecart touches the goal.

The fix is to call `Cargo.Clear()` first and then test `Cargo.getSafetyCargo() >= Cargo.maxCargo`. The order matters: `Clear()` has to settle the count before the perfect check and before the export reads it. I still have to check that `Clear()` drops exactly the cargo outside the safety area and nothing else. I also have to check that the result window reads the same settled number. The other way would be to wait for stray cargo to fall into `DestroyArea` before clearing. That would make the result depend on physics timing, so I reject it.

The new start pacing moves the clock. Remaining times come out 0.4 s higher than before. The destroy-all test's tolerance string becomes `time=179.3`, and the double-clear time becomes `177.4`. The shown whole seconds move up by one: 178→179, 177→178, 179→180. The scores shift with them: 3646→3662, 4580→4600, and 3504→3520 in the share text. The debug-flow test's `time=159.4` and a `(0.4, 0.0, 0.0)` scale in the scene-check test move as well. These are timing consequences, not behaviour I want to change.

In the stage-flow test, I want to pin the filling itself. After START's 70 frames I step 60 frames and then 6 more. Those should read `state=START time=180.0 cargo=1` and then `cargo=2`, with PLAY only after the remaining 114 frames. The clock must sit at 180.0 while filling. Every later index in that test shifts by two.

The clear test should stop destroying a cargo. Instead it should fire enter `ExitArea` and exit `SafetyArea` before the goal trigger. The test then shows the `PerfectLogo` animator bools, which must be empty because no perfect is granted. It also keeps `cargo=3 safe=4` and the cube figure of 4. The perfect run stays unchanged in shape: `Activate=True`, five cubes, `RankingPerfect0` of "1". The ranking order 4600 then 3662 shows the two saves sort correctly.